When the image file type is saved as TIF, the Kofax PDF release-script setting keeps whatever value it had before, so a setup that was once PDF stays flagged for PDF release. Saving as TIF should switch that setting off. Separately, the setup dialog is never disposed after it closes.

In the switch on the image file type, the Tif case stores only `Settings.ImageFilePath`. It never touches `Settings.KofaxPDFReleaseScriptEnabled`. If a setup was saved as PDF first and then changed to TIF, the PDF release-script flag probably stays true from before, and release would behave as if PDF output were still wanted. The fix is to set the flag to false in the Tif case, so one save leaves the settings consistent. Clearing it in the Tif branch keeps it next to the file path it goes with. A test should save as PDF first, then save as TIF, read the setup back and check that the flag is false along with the paths and skip-first-page value.

In the setup method, `dlg` is a form that is shown and then dropped on both the OK and cancel paths without being disposed. I'll dispose it on each path, calling it before `Save()` on the OK path. This matches the `using` now wrapped around the field-mapping dialogs.